Calls to RTFRenderer's Render and CalculatePages across the renderers rely on default values or on the parameter name startPage, and that reliance is going away. Every caller, including the how-consult table boxes, must pass its page values explicitly so the project builds and rendering stays unchanged.

In this file, two methods each build an RTFRenderer from the text, a SizeF of width and height, and pageInfo.EnableSpelling. Each sets Location to (x, y), calls Render(startPage: 1), and then passes the renderer to AdjustBoxLocation. The named argument ties both calls to the parameter name startPage. Elsewhere, callers use a bare Render() and a bare CalculatePages(), so they depend on default values. Probably the RTFRenderer signatures are dropping those defaults, renaming the parameter, or both. I pass the start page by position everywhere. That keeps the value 1 here and survives either kind of signature change. Keeping a named argument under some new name would just repeat the coupling.

The value here stays 1, so these two boxes should render exactly as before. For callers that used defaults, I still need to confirm that the old Render default was 1 and the old CalculatePages default was 0. If not, writing those numbers in would quietly change their output. Any other bare or named calls in files I haven't touched need the same fix. A test should check that the rendered box text and the location AdjustBoxLocation produces are the same as before, and that the page count is the same for text that spills past one page.